When a rack's order is placed while that rack's style has a lower priority setting, its delivery is held back, which is intended. But the hourly news keeps treating that held-back order as newly placed, so the "分注文しました" (ordered) notice and its counts come back hour after hour instead of once. Each order should be reported once, in the hour after it is placed, whatever its priority. Delivery should still come later for deprioritised styles, and this should survive saving and reloading.

When an order is placed, the rack picks its dominant style from the cloth's casual, grade, dandy and sexy values and sets orderPeriod_ to ORDER_PERIOD plus ORDER_PERIOD / 2 times the priority in save_.ints[42 + top]. The hourly report then treats any order whose orderPeriod_ is still 18 or more after that hour's decrement as newly placed, and adds its count and prime cost to the ordered totals. The threshold assumes every order starts at the same period. A delayed order starts higher, so it stays at or above 18 for extra hours and gets reported again each of those hours.

I can't work the delay out again from the current priority at report time, because the player may change the setting after ordering. So I'll keep the delay per rack as orderDelay_, set it when the order is placed, and compare orderPeriod_ - orderDelay_ against 18. Delivery timing stays the same, since orderPeriod_ itself is computed as before. The new field has to go into the rack's stock array on save and be read back on load. Otherwise a reloaded delayed order would be reported again. How older saves with a shorter array load still needs a look.

The test needs to order two racks of casual clothes, one with casual priority set to 2 and one with it back at 0. The order is placed at 13:00, since the 14:00 news covers the two hours before. It also keeps the racks stocked so an empty-shop notice doesn't come first. Then it runs until the undelayed order arrives, dismisses any dialogs, and checks three things: the notice was shown exactly once, the second rack's orderPeriod_ is back to -1, and the delayed rack is still pending.